The runtime coordinator still calls several shared services by their old `Sila` names: the read-only data loader, the workspace reference cache, the invoice startup cache and the document classification runtime. Those services now go by `Velrato` names, and the rest of the app (main form, book service, invoice and tree forms, item search) is moving to them. The coordinator has to call the same services under the new names, so the project builds against one set of type names. Company switching, user sign-out and company reset must go on clearing caches, warming data and stopping classification exactly as they do now.

Right now `SilaRuntimeServiceCoordinator` runs the company and user lifecycle through shared types. When a company warmup starts, it cancels the previous one inside a SyncLock, creates a new CancellationTokenSource, and clears the read-only loader's session cache and the workspace reference cache. Only after that does it call `RequestGate.Resume()`. The background warmup checks the token first, warms the workspace reference cache, checks the token again, and then warms company invoice data. Cancellation is swallowed, and any other failure is traced. `StopUserScope` and `ResetCompanyScope` both stop the document classification runtime before they invalidate permissions. Reset also clears the cache and scope keys under the lock. Every one of these calls to the four services still uses the `Sila` prefix.

The other files switch the same services to `Velrato`: `VelratoReadOnlyDataLoader`, `VelratoWorkspaceReferenceCache`, `VelratoInvoiceStartupCache`, plus a few more such as `VelratoBranchScope` and `VelratoMainShellModeResolver`. This coordinator needs to follow. Otherwise it depends on names that are on their way out, and probably no longer compiles once they are gone. I will only touch the four services named in the task. `SilaPermissionEvaluator`, `SilaPermissionV2SchemaService`, `SilaBranchMode` and the class name itself stay as they are. The wider codebase still uses `Sila` for names like `SilaPermissionEvaluator` and `SilaWorkspacePerformanceTrace`, so each rename is its own step. I won't widen this one.

Order matters here, so I am not restructuring anything, only changing identifiers. The caches still have to be cleared inside the SyncLock before `RequestGate.Resume()`. The token still has to be checked before each warmup step, and classification still has to stop before permissions are invalidated. I do need to confirm that every member I call still exists on the renamed types with the same signatures. Those members are `ClearSessionCache`, `Invalidate`, `WarmAsync(CancellationToken)`, `WarmUpCompanyInvoiceDataAsync(CancellationToken)` and `StopCurrent`. I also want to check whether any other caller in the project still uses the old names.

There is no new behaviour to test, so the build is the main check. Beyond that, a test should confirm three things. A company switch leaves the read-only loader's session cache empty before requests resume. A reset invalidates the workspace reference cache. A cancelled warmup never reaches the invoice warmup step. Together these show the rename kept the same calls in the same order.